This test class carries its own private helper for reading an exact number of bytes from a NetworkStream. EqLinkTests already has an identical private loop. The test should reuse that one shared reader so there is a single copy to keep correct.

Right now the test sends a framed JSON request, then reads the reply with its own static Read(NetworkStream, int). It reads the 7-byte header, checks that bytes 3 and 4 spell "PG", and reads a body whose length comes from head[5] | head[6] << 8. Then it reads one trailing byte and expects it to be 2. Read loops until n bytes have arrived and throws EndOfStreamException when Read returns 0. EqLinkTests.ReadExactly has the same signature and starts the same way, but it is private static.

I'll make ReadExactly public and point all three calls here at it, then delete the local Read. I'm not moving the helper into a new shared utility class, because that touches more than this cleanup needs. The assertions and framing stay exactly as they are. I still need to check that ReadExactly has the same zero-byte/EOF behaviour as Read, since I've only confirmed that the two start out alike. Once the local helper is gone, the EndOfStreamException reference here disappears, so the System.IO using might become unused. That needs a look too.